Form200 duplicates much of Form2, but some of its buttons are not yet hooked up for it: the cost summary (ToolStripButton40), the add-pole dialog (Button25) and the cable-line item dialog (ToolStripButton63). Form2's code for these is tied to Form2 and the global dataset. The add-pole dialog also reads ComboBox100 and writes into DataGridView2 of Form2 itself, so it cannot serve Form200. These three actions should work the same on Form200 as on Form2, each acting on the form where it was clicked, with one copy of the logic that both forms use.

Form2 has three handlers. ToolStripButton63_Click fills the category combo of Добавить_КЛ on the first open only, guarded by MOZHNOK, using column 3 of Form1.Database1DataSet1.Каталог_для_КЛ, and then shows the dialog. ToolStripButton40_Click builds the cost summary in Стоимость. It reads DataGridView5 or DataGridView500 depending on PVidSPEC, keeps only the НИЛЕД and ВК rows, and merges rows with the same name and brand. It then looks up prices in the catalogue's paired "^" columns, adds VAT at 1.2, and adds a green ИТОГО row. Button25_Click checks that every DataGridView3 row has a brand, sets dobopor, shows Добавить_опору, and resets dobopor. Добавить_опору reads Form2.ComboBox100 and Form2.DataGridView2 directly. If Form200 opened it, the new pole would land in Form2.

The module Двойники already holds the bodies both forms share. Each routine there takes the calling form f, binds the controls it needs through Поле(f, …), and gets data through Данные(f). I'll move all three handlers into the module the same way, so that Form2 and Form200 each keep a one-line handler that passes Me. Keeping a second, edited copy in Form200 is the other route. It is the very duplication this module exists to remove, and the ToolStripButton40 body is already long and doubled inside itself by the PVidSPEC branch.

State handling needs some care. PVidSPEC is only read, so copying it into a local at the top is fine. MOZHNOK and dobopor are written, so they go in ByRef. That way each form keeps its own flag. dobopor is public, and the pole dialog checks it while it is open, so it has to be the calling form's own field. The catalogue read changes from Form1.Database1DataSet1 to Данные(f).Каталог_для_КЛ and Данные(f).Каталог.

For Добавить_опору, the cleanest way to say which form opened it is the dialog's Owner. I'll call ShowDialog(f) in the shared Button25 routine. In the dialog, Данные(Owner) and Поле(Owner, "ComboBox100") / Поле(Owner, "DataGridView2") then replace the Form2 references, and its summary comment should name both forms. Добавить_КЛ and Стоимость are still used as default instances. Whether Добавить_КЛ writes its result back to the right form needs a look, because it is not made owner-aware here. f.Enabled = False after the summary means Стоимость must re-enable whichever form opened it. I should check how it does that, since it probably still points at Form2.

Form200 gets three new handlers wired to ToolStripButton63, ToolStripButton40 and Button25. That assumes it declares those controls, plus MOZHNOK, dobopor, PVidSPEC, DataGridView3/5/500 and ComboBox100/DataGridView2 under the same names. If any name is missing, Поле will fail at runtime and not at compile time, so I'll confirm each one. Form2's ToolStripButton40 and Button25 handlers should shrink to delegating calls as well. The header comments of Двойники and Form200's partial file should list the new sections.

A test should open the pole dialog from Form200 and check that the row appears in Form200's DataGridView2 with the ComboBox100 text as its tooltip, and that Form2 is untouched. It should also check that dobopor returns to 0 whether the dialog is accepted or cancelled. For the price sheet, two НИЛЕД rows with the same name and quantities 100 and 50 should merge into one line of 150, and a non-НИЛЕД/ВК row should be left out. ИТОГО should equal the sum of price times quantity, with VAT and without. A quantity that CDbl cannot parse should close Стоимость and show the "Проверьте количество позиций" message. From Form2 all three actions should behave exactly as they did before.